The updater tests only ever run the updater from its own test build. They never check that the updater shipped inside the main program's build works end to end. That path matters because after an update the updater restarts the main program, and the launcher writes VELRELIN.config once it is running. On Linux/mono the restart path was built by gluing strings together with a backslash, so the real program never came back. I want a test that runs a real install: the update applies, the main program restarts, and its config appears.

Right now RunUpdater always takes the updater path from GetType(VELRELINUpdate.Form1).Assembly.Location and starts it under mono with "x", the install directory and the update type. So every test runs the updater from the test's own reference copy. Nothing exercises the copy that sits beside the main program in its net48 build output. In Form1, Start_VELRELIN concatenates OldVELRELINPath with a backslash and the exe name. Under mono that produces a path the program can't run from, so the restart only looks fine in tests that check a stub "Restarted" marker.

I'll give RunUpdater an optional updater path that falls back to the current assembly location, so the existing tests keep their behaviour. The new test copies the whole build directory of 003_TradeComputerExtension into Install. It creates the DB folder, puts new.txt into Temp's VELRELIN folder as the update payload, and runs VELRELINUpdate.exe from Install with "-Update". I'd rather copy the real build than add more stubs, because the point is that the restarted program finds its DLLs beside it. The real fix is Path.Combine in Start_VELRELIN, and probably the same fix wherever else paths are built with a backslash, such as the relay launch.

The test should pin down three things: the updater exits within 60 seconds, new.txt lands in Install with "new", and VELRELIN.config appears within 90 seconds. The config file is proof that the real main program started and ran. The restarted program keeps running after the test, so a Finally block scans /proc for any cmdline containing the install's MainExe path and kills those processes. Errors are ignored, since processes vanish mid-scan. That cleanup has to run even when an assertion fails, or stray processes will hold the temp install.